The option window's Default button resets more than it should. Settings on the Graphics tab, such as the effect toggles, are wiped even though Default only shows the game tab again. Afterwards the music and sound effects do not reliably come back on. The auto-battle potion line can also show a percentage one below what the slider shows. Default should reset the game tab (sound, touch move, minimap) and the graphic quality, leave the other Graphics tab toggles alone, bring sound back, and keep the potion label in step with the slider.

Today `SGameOption.SetDefault` resets almost everything: sound, the effect flags, the post-processing toggles, terrain view level, frame rate, graphic quality, screen user count, touch move, minimap and network time. On low-memory devices it also forces `EffectOtherUser` off and sets the screen-user and quality percentages to low values. So pressing Default on the game tab silently changes Graphics tab choices the user never saw being reset. `OnDefaultSetting` then restarts the music by writing `IGlobal.SoundAction.m_EnableBGM = true` directly. Writing the field probably skips whatever the `IsBGM` setter does to actually start playback. Nothing pushes the restored `SE` flag to the sound action either.

I'll narrow `SetDefault` to sound, touch move, minimap, `autoQuality` and the graphic quality. The low-memory rule survives only for quality, which falls to 0 there. The effect and screen-user tweaks go, because those fields are no longer touched. `CalcScreenUserCNT` and `CalcFrameRate` go too, and only `CalcGraphicQuality` is still called. `SetDefault` sets `IsSE` when a sound action exists, and the window switches to `IsBGM = true`. The window's copy of `m_ScreenUserCNTPercent` still reads back from the option, but now it just picks up the unchanged value. I could instead keep resetting the Graphics tab and refresh its toggles, but Default is reached from the game tab, so a narrower reset matches what the user sees. Separately, the potion percentage uses an `(int)` cast. A float slider value times 100 can land just under a whole number, so the cast can show one less than intended. `Mathf.RoundToInt` fixes that.

The tests should pin three things. First, the field's music plays `bgm_field`, the BGM on/off button stops it, and a second press restarts it. Second, turning effects off on the Graphics tab survives Default, while minimap off goes back to on, both in the option and in the two toggles. Third, the potion label reads 30, matching the slider.